In the Artificer rebind hook, the local flag that tracks a suppressed pickup press has a name that reads as if it forces a new press. That misleads anyone reading the input handling. Rename it so the name matches its role, with no change in behaviour.

In ArtificerRebindHook there are two local flags, forceGrab and forcePressed. When the player is the Artificer, or Expedition's explosivejump is active, and self.input[0].pckp is held, the hook clears pckp and sets forcePressed. Later it checks the flag and sets pckp back to true. So the flag does not invent a press. It records that a real press was held back and now has to be handed back to the input state. The name forcePressed hides that, and it also looks too much like forceGrab, which sits next to it and does a different job.

I am renaming it to forceRelease in all three places: the declaration, the assignment, and the final check. The logic stays exactly the same. Nothing outside the method uses this local, so no other file is affected. Any test should only confirm that behaviour is unchanged: a held pckp under these conditions is suppressed and then restored to true, and forceGrab still clears pckp as it did before.